Some local variable names in the data access helper are misleading. In the transactional ExcuteNonQuery overload, the SqlTransaction is named "query", a parameter dictionary is named "sqlAndParam", and a parameter enumerator is "eArray". In the parameter-building code, a converted value is just "va". These names make the transaction and parameter handling harder to follow and review. I want clearer, descriptive names throughout, and the behaviour must stay exactly the same.

In the parameter-building loop, each dictionary key is normalised to start with "@". Its value is converted with Convert.ToString into a variable named "va". If that string equals "undefined", an empty-string SqlParameter is created. Otherwise the raw value is passed. In ExcuteNonQuery, which takes a dictionary of SQL text to parameter dictionaries, the transaction from BeginTransaction is stored in "query". That name suggests SQL text rather than a transaction. The per-statement parameter dictionary is "sqlAndParam", although it holds only parameters. The enumerator over the built SqlParameter list is "eArray", although it is not an array.

I'm renaming these to match what they hold: "strValue" for the converted string, "sqlTran" for the transaction, "dicParams" for the parameter dictionary and "enuParam" for the enumerator. I'm not touching the logic. The enumerator-and-while loop could become a foreach or AddRange. The catch's "throw exp" resets the stack trace and could be a bare "throw". Either of those would change behaviour or widen the review, so I'm keeping this strictly to renaming. All the renamed variables are locals, so no callers or other files depend on them. I only need every use inside each method updated: the Transaction assignment, Commit, Rollback, MoveNext and Current.

The compiler will catch any reference I miss. A test should still confirm that the multi-statement ExcuteNonQuery returns the summed row count and commits on success. It should also check that the whole batch rolls back when one statement fails and that the exception still propagates. For the other path, a value of "undefined" should still become an empty-string parameter, and other values should pass through unchanged.